The helpers that check whether a client database file can be opened have misleading names. The file-sharing predicate returns true when the file is locked, yet it is named as if it reported the file being available. The per-database check does not wait for anything. It makes a single attempt to open the file and reports whether the database is locked, yet its name suggests a wait. Every sync routine guards its work with a negated call to that check, so the code reads backwards. I want names that say what the checks return, so the guard logic can be read and reviewed correctly.

Two checks are involved. The first, IsFileAvailable, takes an IOException, gets its HRESULT with Marshal.GetHRForException, and decides whether the error is a sharing or lock violation. TryOpen uses it in its catch block. If the predicate is false, the exception is rethrown. If it is true, the stream is set to null and the failure is treated as a lock. So a true result means "locked", which is the opposite of what the name says. The second check, WaitForDbToBeUnlocked, maps the ClientDatabase value to a StorageHelper path and calls TryOpen with ReadWrite access and sharing and a one-second timeout. It sets isDbLocked to true when the open fails, so a true result means the database is locked. The name suggests a wait with a result of "now unlocked", but the value is the reverse. Each caller writes `if (!WaitForDbToBeUnlocked(...))` and then connects. That reads as "if it did not become unlocked, proceed", which is the inverse of what actually happens.

I am renaming instead of flipping the return values. Flipping them would mean reversing every negated guard across the music, video, picture and fanart sync files, and missing even one would silently stop a sync or let it run against a locked file. A rename changes no behaviour and makes the existing negations read correctly: `if (!IsDbLocked(...))` connects only when the database is not locked. So the names become IsFileLocked and IsDbLocked. While I'm in the method, I'll also rename the local StorageHelperDb to databaseFile. The old name looks like a type or member name, and the variable just holds a path.

The compiler drives what else has to change. The private static IsDbLocked is called from the queue-processing methods in this file and from several sibling files in the same namespace. Those probably belong to the same class, since they call the private method unqualified. Every call site has to be updated, and the build will catch any I miss. One edge case stays exactly as it is: an unrecognised database value leaves databaseFile null before TryOpen is called. I'll keep that behaviour and only note it for a separate look.

No logic changes, so tests should pin down the current behaviour rather than anything new. IsFileLocked should return true for a sharing or lock-violation IOException and false for other IO errors. IsDbLocked should return true while another handle holds the database file open without sharing, and false once that handle is released.